When an HTML print column takes its value from a related-value query, and that query writes the placeholder wrapped in single quotes ('##'), the lookup gives a wrong or empty result. Quoted and bare placeholders should both resolve to the row's cell value.

Today, when the related column's MainColParameter contains "##", the code swaps every "##" for "@Vl" and hands it to ScalarWithValues. The bound value is the cell's AuxValue, falling back to Value. That works for a bare placeholder. Many query authors write it as a string literal, though, as in WHERE Code = '##'. After the swap that becomes '@Vl', which is the literal text @Vl and not a parameter, so the query compares against the wrong thing and the scalar comes back wrong or empty.

The fix is to first replace the quoted form '##' with a bare @Vl, and then replace any remaining "##" as before. The order matters: doing the bare swap first would leave the quotes in place. I am keeping the ScalarWithValues parameter route rather than splicing the value into the text. A test should check that a quoted placeholder and a bare one give the same result. It should also cover a query that uses the placeholder more than once.